When raw material is sent to a production from the raw-material form opened by the production list's button, saving fails whenever the unit price field is hidden or disabled. The form still insists the unit price is non-zero and shows "لطفا مبلغ واحد را تعیین نمائید.", but the user cannot enter it. In that mode the send should save with just the product, warehouse, quantity and workshop. It should record a raw-material dispatch line on the production. A regression test should cover this path.

The raw-material dispatch form (FrmErsalMavadAvaliehAdd) checks its input before saving. One check rejects the save when txtMablaghMofrad.DecimalValue is 0. It shows the unit-price message, focuses the field and returns false. It does this whatever the state of the field. When the form is opened from a production, as with the (false, productId) constructor used by the production list's button, the unit price is probably disabled because the cost comes from elsewhere. The user then cannot clear the error and the form never closes with OK.

The smallest correct fix is to run the check only when txtMablaghMofrad.Enabled is true. A disabled field is not the user's job, so a zero there should not block saving. I could instead branch on the constructor flag or the production id. But the Enabled state already tells me exactly whether the user could have typed a price, and it stays correct if other modes later enable or disable the field. The other checks, such as the quantity check on txtTedad, stay as they are. I should still confirm that a zero unit price does not break anything later in the save when the field is disabled.

The test should drive the real form rather than the business layer, because the bug is in form validation. It should create a production with its product code, a warehouse, and a workshop added through MahalTolidBll. Then it opens the form on the production and fills the kala, warehouse, quantity 5 and workshop controls. It presses Save on the toolbar and expects DialogResult.OK. Any messages shown go into the failure text through the StoreTests answer timer, which must be disposed in a finally block. Last, the test should assert there is exactly one ProductDetails row for that production with Dom_ID_Noe equal to AnbarErsalKalaID, kala 7671 and Tedad 5.